In `VisitFriendWindow.Init`, the locals holding the freshly instantiated pet and island base are called `prefab` and `prefabIslandBase`. That misleads readers into thinking they hold prefab assets rather than scene instances. The names should make clear these are instances, and they should match the sibling pet view window so both read the same. Behaviour must not change.

Right now `Init` instantiates the pet from `@_.pets.getPrefab(petName)` into a local named `prefab`. It parents that object under `pet`, copies the rotation from `@_.petPrefab`, and reads `PetInfo` from it. It then instantiates `petInfo.ClothesDescription.islandBasePrefab` into `prefabIslandBase` and parents it under the `islandBase` field at the origin. The code is correct. The trouble is that the names call the instances "prefabs" in a method that also handles real prefabs, so it is easy to mix them up.

I'm renaming the locals to `petInstance` and `islandBaseInstance`. I'm giving `PetViewWindow.Init` the same names, which also removes a local there that shadows its `islandBase` field. A wider refactor, such as sharing a helper between the two windows, would go beyond a naming fix, so I'm keeping this to renames. The new names don't collide with the `pet` or `islandBase` fields, and every use stays inside `Init`, so nothing else needs to change. No new test is needed. An existing check that the pet and island base still end up under the right parents would cover it.